Writing the port settings to the registry leaves every subkey open except the last one. Only the final key each routine creates ever gets closed. Each opened subkey should be released once it has been written, so registry handles are not leaked.

In the first routine, the loop over strArray and port number j calls key.CreateSubKey for each name plus port. The MSD row stops at port 4. Each new key overwrites key2, and key2.Close() runs only once after the loops, as the existing comment admits. The second routine does the same with Registry.LocalMachine.CreateSubKey for each BPMSerialS…P… key across j from 0 to 3. So every subkey but the last stays open until finalization. I'll close the previous key2 just before each new CreateSubKey, guarding on null for the first pass. The final Close after the loop still handles the last key, so I keep it and update the comment to match.

A using block per iteration would be tidier. But key2 is declared outside the loops and the trailing Close depends on it, so closing before each reassignment is the smaller change. I still need to check that key2 starts as null in both routines, and that the second routine also closes its last key after the loop. A test should write all ports and then confirm that each expected subkey exists with its values. Reopening them should also work without the process holding stale handles.